The line annotation class no longer fits the object and colour API that the rest of the annotation code now uses. It still calls the old lookup, colour conversion and refresh members, so it is out of step with its sibling annotations. It should work against the current API while keeping its behaviour. Missing /IC, /LE, /L or /BS entries must still read as absent and give the same defaults. Interior colour must still be stored as RGB. Every property change must still tell the annotation machinery that the annotation was modified, so its appearance and bounds stay current.

Today this class reads its entries through RawAnnotation.GetArrayItem and GetDictionary with only a key. It turns the /IC array into a colour with PDFDeviceColor.GetDeviceColor and writes a colour back through value.ToRGB(). After every mutation it calls Refresh(). Most reads check the result against null: the /BS dictionary, the /LE array in both line-style getters and setters, the /L array in the direction getter and setter, and the /L lookup in the transform code. So the code assumes a missing key yields null rather than an exception.

The need is alignment with the current core API. The dictionary accessors there take the key plus an explicit default, and I call GetArray("/IC", null), GetArray("/LE", null), GetArray("/L", null) and GetDictionary("/BS", null). Passing null keeps every existing null branch valid, and it states in the call itself that absence is expected. That matches the nearby comments: a parsed annotation with no /BS keeps border null and the bounding box assumes width 1, a missing /LE is created holding both ends, and a missing /L is seeded from linePoints. The resource helper elsewhere is moving the same way, returning null for a missing resource instead of throwing. It seems consistent to make absence an ordinary result here as well.

For colour, I read /IC through PDFDeviceColor.Create. I write it as value.GetRgb().GetColorValues(), wrapped in a PDFArray as before, so the stored form is still an RGB number array. The null-value branch that removes the entry stays as it is. I prefer this to keeping a local wrapper that imitates ToRGB: a wrapper would hide the conversion path the other annotations use, and it could drift from it.

Refresh() becomes OnAnnotationModified() everywhere it appears. That covers the constructor after LineDirection is first assigned, the interior colour and border setters, the setter that recomputes /Rect from GetBoundingBox, both line-ending setters, the direction setter and the transform routine near the end. I keep each call at the same point it has now. Some are inside the "value changed" guard and some are not, for example the direction setter always notifies, so the set of cases that trigger a notification does not change. What OnAnnotationModified actually does (regenerate the appearance stream, mark the page dirty, or both) still needs a look in the base class. If it does less than Refresh did, the appearance could go stale.

The edge cases are all about absent entries. A parsed annotation without /IC should return whatever Create gives for a null array, probably null, and I should confirm Create accepts null the way GetDeviceColor did. A missing /LE must still read as None for both ends. Setting one end must still create a two-element array and leave the other end as None. A missing /L must still default the direction to BottomLeftToTopRight. The enum-to-name mapping for line endings does not change, so member names still have to match PDF names.

A test should load a line annotation that lacks /BS, /IC, /LE and /L and check the defaults. It should set each property and confirm the entry written (the RGB triple under /IC, both /LE slots, the updated /L and /Rect) and that exactly one modification notice follows. It should also round-trip a diagonal created by the constructor so that /Rect still accounts for the stroke width.